After the series selection window is closed once, asking for it again does not bring up a fresh window. The old, already-closed window is still treated as open. Each request after a close should open a new, working series picker owned by the main MDI window.

The code decides whether to build a new `frmSelectSeries` by checking two things. It checks whether `gobjfrmSelectSeries` is null, and whether `clsMain.gobjFrmMdi.IsDisposed` is true. That second check tests the MDI form, not the picker. When the user closes the picker, the form is disposed but the field still holds it, and the MDI form is alive. So neither condition is true and no new picker is made. The code then probably goes on with a dead form, which either shows nothing or throws on the disposed object. The comment above the check states the same wrong test, so I am correcting it too.

The fix is to test the picker's own `IsDisposed` with the null check. I am not clearing the field from the picker's close handler instead. That would spread the fix across files, and the disposed check covers every way the form can close. `IsDisposed` is read only after the null test has passed, so it is never read on a null reference. I should still check what the code after this block does with an existing live picker. A test should open the picker, close it, and request it again. It should then assert that a new, undisposed instance exists with `Owner` set to the MDI form, and that no second instance is created while one is open.